frmTMain is split across many partial-class files that each redeclare the same fields, such as the static myContainer and mytools, evmeniaMLatSquitters and the squitter detail fields. On top of that, they still import the old EVMENIAUtilities namespace. The form needs to compile again with each member declared once and the utility import pointing at TPGEUtilities.

In this partial file of frmTMain, the multilateration section declares evmeniaMLatSquitters, evmeniaMLatMSSquitterDetails, evmeniaMLatOtherMS and evmeniaMLatOtherMSDetails. Another partial of the same class declares those four fields too, and some other partials still declare the static myContainer and mytools. Redeclaring a member across partial definitions of one class is a compile error. Every partial I touch also imports EVMENIAUtilities, and I am moving those imports to TPGEUtilities. I need to confirm that TPGEUtilities really exposes the utility and container types these files use. I also need to check whether some partial still declares and initialises myContainer and mytools. Probably it is the file that builds them from currentScenario. If every copy disappears, any code that uses them stops compiling.

The fix is to delete the duplicate fields here and keep the schedule, one-shot and config fields, which nobody else declares. I won't rename the duplicates, because that would give the form two copies of the same state and the code paths would drift apart. The summary comment that explains the static members stays, now above the InitializeTTGMultilaterationScenarioControlEvents method. It is the test that matters here. The whole project must build without duplicate-definition errors, and the MLat squitter pages must still bind to the one remaining set of fields.